The screen for importing a supplier's proposal in a pregão (LIC-09) has no automated test. Any regression goes unnoticed: the supplier's file might stop being read, the items and supplier might not be saved, a second import might duplicate the proposal instead of replacing it, or a licitação whose bidding round has started might still accept proposals. I want an end-to-end UI test that drives the screen the way a user does, from choosing the licitação and the supplier's zip file to confirming, and then checks what ends up in the database.

The test class already drives screens through shared helpers. AbrirJanelaPrincipal opens the main window, Escolher picks a value in a named dropdown, and Controle finds a control by name. Responder answers message boxes while recording their text in Avisos, Processar pumps messages, Executar and Consultar run SQL, and LimparEstrutura with Fechar cleans up. The proposal import screen, frmImportarProposta, has no test that uses these helpers, so I am adding a new Pregão region at the end of the class. No production code changes.

The harder part is the file. The user clicks btnArquivo and a modal open-file box appears, so calling PerformClick from the test blocks until that box closes. I could change the screen to accept an injected path, but I want to exercise the real flow and keep production code as it is. Instead, EscolherArquivo starts a background thread before the click. That thread polls Application.OpenForms every 100 ms, up to 200 times, for a visible modal form other than the screen that has a button whose text, ignoring "&", is "Open". When it finds one, it uses BeginInvoke so the box's own message loop types the path into the visible DropDown-style combo and clicks Open. This assumes the box is a managed form that OpenForms can see. I need to confirm that, and the match on the English "Open" caption also depends on locale. The test reuses the existing Botoes helper and gets a small recursive Combos helper.

The input file is built in code. ArquivoProposta writes an iso-8859-1 XML holding the supplier (CNPJ 33444555000166, "Papelaria Exemplo Ltda") and two ItensProposta for products 501 and 502. It stores the XML as the CredenciamentoFile.licitari entry of a zip in the temp folder, deleting any earlier copy first. The unit prices are parameters, so the same helper can produce a changed second proposal.

The scenario first clears the Licitacao, Item_licitacao, Proposta and Lance rows for the test CNPJ. It then inserts licitação 3 (number "7", modality 7, opening 10/04 09:00) with items Caneta (product 501) and Papel A4 (product 502). After the licitação is chosen, txtAbertura should show the opening date. After the file is chosen, txtFornecedor should show the supplier name and lblMensagem should say "Arquivo no formato válido.". Clicking btnOK inside Responder should eventually produce "Proposta importada com sucesso". The Proposta table should then hold two rows, the first with vl_unitario 1.2 and the second with marca Chamex, and Fornecedor_credor should contain the supplier.

Two edge cases matter most. The first is re-import. The same supplier sends a new price of 1.10, and the test checks that there are still exactly two rows and that the first price was updated, meaning the proposal was replaced and not appended. The second is the lock once bidding has begun. After a Lance row is inserted and the licitação is chosen again, the test expects the warning "A Rodada de Lances do Pregão já foi iniciada" and a disabled btnOK.

For robustness, the finally block removes Proposta and Lance rows, calls LimparEstrutura and closes the main window, so a failure does not leak data into other tests. Each wait loop is bounded, and the failure message of the success assertion joins every recorded aviso so a failing run is easier to read.